Putting an outfit on a bot breaks in several ways. If the outfit lists an attachment the bot already wears, the wear aborts and the remaining attachments (say, a cane after an already-worn hat) never go on. Reference genes for worn categories get IDs by encounter order rather than the IDs the genotype defines, so they don't line up. Clearing old attachments can loop forever when leftovers can't be detached. Copying worn wearables into a new folder crashes when a wearable has no matching inventory item. All of these should work.

Start with attaching. Each outfit attachment is attached through Client.Appearance.Attach and then recorded with Attachments.Add keyed by the item UUID. Dictionary.Add throws when the key already exists, so an outfit that repeats something already worn dies at that item and the rest of the list never gets attached. Rewearing the same piece is normal and should succeed. Assigning through the indexer replaces the old entry, and the new record is exactly what we want anyway: same InventoryID, MarkedAttached true. I prefer that to a ContainsKey check that skips, because skipping would keep a possibly stale entry.

For appearance genes, the code hands out reference gene IDs from a local counter starting at 100000, one per worn category in the order categories come up. The result depends on which wearables happen to be worn and in what order, so the same category can get different IDs on different bots and won't match the genotype. The genotype already holds a gene for each wearable category, so I'll look it up in genotype.GeneticParameters: ID at least 100000, with Category and Name both equal to the wearable. The counter can then go. First throws if the genotype lacks such an entry. I expect every genotype to define one per wearable, but that still needs checking against GenotypeManager's data.

RemoveOldAttachments detaches whatever it can resolve to an inventory item, clears the map, waits for appearance, reloads, and calls itself again whenever the reload still finds attachments. If some attachment can't be resolved, a pass detaches nothing, the reload finds the same entries, and the recursion never stops. I'll record whether any Detach happened in the pass and recurse only if it did and attachments remain. Progress still allows more passes; a pass that changes nothing ends it. Leftovers stay in Attachments after that, which is acceptable for now.

When worn wearables are copied into a new folder, the name comes from _bot.Inventory.GetItem(...).Name. GetItem can return null for a wearable that isn't in the loaded inventory, and the copy then throws. Falling back to the wearable type key (item.Key.ToString()) plus the suffix gives a usable name, and the asset copy itself doesn't need the inventory item.

For tests, the key case is the wear scenario. Log a bot in wearing a hat at Skull, then wear a list holding that hat plus a cane at RightHand, and assert that a primitive named "Cane" shows up parented to the bot. The gene ID lookup and the detach cutoff would be worth covering too, if the simulated grid can provide a genotype and an attachment that can't be resolved.